Editing a completion-percentage level through api/PCT/Post drops the conditions left out of the request, but nothing proves that a condition that is kept actually stores its new value. It is possible that only the id survives while an edited value is silently ignored. The test for editing a level should show both.

Right now the PCT test reposts the level with only the first condition, which keeps its original id, and its value stays "A". It then checks that pct is 45 and that exactly one condition remains with that id. An update path that matched conditions by id and never wrote their fields would still pass, because the value never changes. I suspect the save path handles child conditions by removing the missing ones and touching the rest, and nothing currently tests that last part. So I'll send the kept condition with value "A-changed" and assert the id and the value together, formatted as one string, so a single failure shows both.

If the value doesn't persist, the service code that merges conditions needs fixing too. I should check it, probably next to whatever other child-collection saves are being changed at the same time. The test also has to keep checking that the second condition is gone, through the single-element assertion, and that pct updates to 45.